The message-reading methods for ComposeItemRepl and ComposeItemReq name the lazily created message `tmp`. Sibling serializers in the same model use other throwaway names for the same role, such as `obj`, `obj2` and `obj3`, and `val` or `num2` for the error code. Code reviewers cannot tell at a glance what each local holds, and the inconsistency makes the files hard to compare side by side. I want these locals to have consistent, descriptive names across the serializers, with no change to what anything reads or writes on the wire.

Each reader method keeps a `ph` reference that starts out null. Every branch begins with the same guard: the branch for field 1, the branch for field 2, the fallback branch that stores unknown fields with `AppendExtensionData`, and the final block that returns `ph`. If `ph` is null, the guard constructs a new ComposeItemRepl or ComposeItemReq, registers it with `ProtoBuf.ProtoReader.NoteObject`, and assigns it to `ph`. The instance lives in a local called `tmp` for those three statements. The ConfirmRaidMessageRepl reader does the same thing with `obj`, `obj2` and `obj3`. Its writers hold the enum in `val`, and its reader holds the raw varint in `num2`.

Nothing is broken. The issue is legibility. `tmp` and numbered `obj` names say nothing about the value's role, and each file uses a different name for the same step. I want one name for "the instance just made because none was passed in". `created` fits, because registration with NoteObject and assignment to `ph` or `value` follow right after construction. For the enum locals, `errorCode` and `rawValue` say what they hold and still differ from the `value` parameter or local next to them.

I am keeping the repeated guard blocks and renaming only inside them. Pulling the guard into a shared helper would remove the repetition. But it would reshape every reader, and it risks changing when NoteObject runs relative to field reads. The ConfirmRaidMessageRepl comments say registration must happen before any field is filled, so that references back to the object can find it. A rename leaves that order untouched.

Scoping needs a check. Each `created` is declared inside its own `if (ph == null)` block, or `if (value == null)` block, so reusing one name several times in a method causes no conflict. That is also why the numbered `obj2` and `obj3` are not needed. I also confirm that `created` does not clash with locals already in those methods: the `int value` and `long value` in the field branches, `itemInfo` in the ComposeItemRepl field-2 branch, and `ph` itself, which keeps its name. In the ConfirmRaidMessageRepl reader, `rawValue` has to replace `num2` both in the switch and in the `ThrowEnumException` call in the default branch. In the writers, `errorCode` has to replace `val` in the switch, including the `(int)` cast form, and in the `ThrowEnumException` call.

The same renaming goes through the other serializer methods in the model so they all match. Comments that mention the old names need updating too. At least one explains that `val` is passed so the exception can report the offending value, and it should now refer to `errorCode`.

Since behaviour must not change, tests should pin down the existing contract rather than anything new:
- An empty payload for either message type returns a non-null default instance.
- Fields 1 and 2 populate the right members; for ComposeItemReq that is `second_item_uid` among others.
- A repeated field 1 ends with its last value.
- Unknown field numbers are kept as extension data and written back out.
- For the error-code paths, a code outside the table throws on both reading and writing, and a known code round-trips to the same bytes.